A CAWS classification is treated as a separate kind from Uniclass, even though both are work-section classifications and should behave the same way. A classification named CAWS should count as the work-section kind, with NRM kept separate and everything else falling under Other.

Today `Classification.Type` upper-cases `ClassificationName` and checks it in order. UNICLASS maps to Uniclass, NRM to NRM2, and CAWS to its own CAWS member, worth 2. So code that branches on Uniclass to mean "work-section classification" probably misses CAWS jobs. The CAWS check also comes after the NRM check, so a name holding both strings resolves to NRM2.

I'll fold CAWS into the Uniclass test and drop the separate enum member. That way there is one work-section kind and nobody has to remember two cases. NRM2 moves from 3 to 2. A side effect is that a name with both CAWS and NRM now resolves to Uniclass. Any stored integer values or other `ClassificationType.CAWS` references still need a check. A test should pin the mapping of CAWS, Uniclass, NRM and other names. The new Uniclass-based browsing test, which depends on the type being Uniclass, is probably related.